When I edit an output connection node and pick a connection that is already used in the job's tree, the warning shows, but the node silently loses its data. Its group type and children are gone, replaced by a bare link. After the rejected edit, the node should keep its original link object, with only the old connection put back.

Today the catch block in EditConnectionNode shows the "already selected" message and then builds a brand-new TORRELIOLinkComponentVO. It sets only OutputConnection to oldOutput on that object and assigns it as the selected node's DataKey. Anything else the old link carried is thrown away, and the new object is no longer the same one held elsewhere in the tree. That probably includes its group type and any child links. The fix is to reuse oldValue itself: restore its OutputConnection to oldOutput and put it back as the DataKey. I am not copying fields onto a fresh object, because reusing the existing instance keeps identity and every property without having to list them.

The same pattern exists in the MDF-e variant and in another job control, so those catch blocks need the same treatment. In that other control, GetColdConnection dereferences TORRELIOLinkComponent without a null check, and I am guarding it so a null root gives an empty list. A test should trigger a duplicate on a node with children and a group type. It should then assert that DataKey is the same instance as before, that OutputConnection is the old connection, and that the children and group type are unchanged.